The success checks after ExecuteAdapter in the customer-search reads name the success status inconsistently across FK02. Other code uses Suc, Succeed, Succ or None. All of these checks should use one shared success member, so that the build is consistent and a successful read isn't reported as a failure.

Right now, both searches in FRM_FK02_001 treat the read as failed when the result of FK01.gcnnMain.ExecuteAdapter is neither Com01Def.Com01Err.Nml nor Com01Def.Com01Err.Inv. In that case they set the "得意先マスタの読み込みに失敗しました。" message or the separate second-search message. Across the module, the same success status is written as Nml, Suc, Succeed, Succ or None. The plan is to settle on a single member, Ok, and use it everywhere. If any form in this file keeps an old name, it probably won't compile against the agreed enum, or it will compare against a different value. I'm only renaming the success member. The Inv handling, the message texts and the And structure of these conditions stay as they are.

The same rename has to happen in the sibling FK02 files that use Suc, Succeed, Succ and None. I should also check Com01Def to confirm that Ok exists and has the value these callers expect. For tests: an Ok result sets no message, Inv sets no message, and any other status sets the failure text for each search.